This DBMent source file declares four namespace aliases for the DsSlip, DsTeikeiSlipZ, DsAllocation and DsStartBalance table adapter namespaces. They clutter the header and may conflict with the data-layer sources being reworked alongside it. The file should build cleanly without them and behave as before.

The file already imports WELSAVO.KouekiZaimu6.Data, and it also declares aliases such as DsSlipTableAdapters that each point at the matching WELSAVO.KouekiZaimu6.Data.*TableAdapters namespace. With the Data import in place, a reference like DsSlipTableAdapters.SomeAdapter does not resolve the same way without the alias, since a C# using directive imports the types of a namespace but not its nested namespaces. If the body uses them, the aliases do more than add noise. They could also become ambiguous, or point at nothing, as the data-layer files are reworked; those files are gaining relations and changed column types.

I am removing the four alias directives and keeping the plain using for the Data namespace, rather than spelling out full qualifications throughout the body. That keeps the body unchanged. I still need to check every use of these prefixes in the file and confirm each adapter namespace exists where the Data import can reach it. A clean compile is the main test. A run of the DBMent routines that touch slips, allocations and start balances should confirm nothing changed in behaviour.